The start menu and its panels need saved-game state that the shared running-data object cannot provide today. It does not hold which hero the player runs with, cannot record a hero as owned so that this survives a restart, and does not keep the sound option or the question table. It also cannot tell whether this is the Kugou channel build, whose carrier SDK shows its own loading when the character panel opens. Without these, the menu's routes cannot behave correctly or consistently between sessions.

The running-data class holds the role-level cap, the collection manager and a lazily built hero map, `LoadedHeroInfoMap`. The menu already reads the iron-face hero's `HeroState` from that map, comparing it with `ITEM_STATUS.UNUNLOCKED`. But nothing here stores the active hero, persists an unlock, or keeps the option and question data the menu's panels need. Everything the player chooses has to survive a restart, so I will store it through `LocalInfoLogic`'s int get and set, the same store the rest of the saved game probably uses.

The current hero becomes a property with a private setter, loaded by an archive-init method. It defaults to `HeroType.BHSon` when the "CurHeroType" key is missing. The same method nulls `loadedHeroInfoMap` so the hero map is rebuilt against freshly loaded state and a stale cache is never read. Activating a hero checks its state in the map and returns without change if it is `HaveNot`, so an unowned hero can never become the active one. Unlocking sets the state to `Have` in memory and writes it under "HeroState" plus the hero type. I still need to check that the map's builder reads that same key back when it is rebuilt. The sound option reads "SoundOn" with a default of 1, so it is on unless it was saved as 0. The question table loads from CSV/Question through `CSVTools` only while it is still null, so opening the questions again does not reload it. The Kugou channel flag is a plain public bool, like `m_bIsUnityVer`.

Tests should pin down several things. The default hero on a fresh save must be `BHSon`. Activating a locked hero must leave the current hero unchanged. After an unlock and an activation, the choice must survive re-initialising the archive. Sound must default to on. Loading the questions twice must leave the same list.